The device renaming tool has three faults. When the start value in the last IP box plus the step grows past 255, it keeps handing out addresses like .260, which are not valid IPs. Pressing Enter at the block pick prompt, or any prompt error, is not treated like Cancel. And although blocks on locked layers can be picked, writing their attributes fails. Renaming should stop with a short notice before an address past .255 is given. Any non-OK pick result should return the user to the dialog. Blocks on locked layers should be renamed like any other.

Today the loop builds the last octet as Convert.ToInt16(IP_Mask4.Text) + j and joins it onto the first three boxes, with no upper bound. Values past 255 go straight into the IP attribute. I will check the same sum right after it is computed and before useip is set. Only values strictly greater than 255 stop, so .255 itself is still given. When the limit is hit, I show a MessageBox saying the last number would pass 255, call Show() so the dialog comes back as it does on cancel, and return. Silently wrapping the value or moving into the third octet would invent addresses the user never asked for, so stopping is the better choice.

The pick prompt only branches on PromptStatus.Cancel. None (Enter) or Error probably fall through to tr.GetObject on an unusable ObjectId. Testing for anything other than OK sends all of these down the existing cancel path: the message to the editor, then the dialog shown again.

The prompt options set AllowObjectOnLockedLayer, yet GetObject is called with OpenMode.ForWrite and nothing else, which fails on a locked layer. I will pass false for openErased and true for forceOpenOnLockedLayer on the BlockReference and on each AttributeReference. The later loop that rewrites attributes of other blocks opens them the same way, so it needs the same fix. The other renaming file has the same octet logic and the same GetObject calls, so I will apply the same two fixes there so both tools behave the same.

Tests should cover these cases. A start of 250 with step 5 gives .250 and .255, then stops with the notice. Pressing Enter at the prompt brings the dialog back. A block on a locked layer gets its SYSNAME and IP changed.